The order-creation code in the Android app is hard to read and maintain. Locals use cryptic or misleading names: `tit`, `msg` and `r`, numbered leftovers like `intent4` and `builder2`, and a pickup time called `cst` even though it holds device-local time rather than Central time. The public static flag on `NewCardActivity` that marks a card update is also misspelled, and other screens have to repeat that misspelling. I want these names made clear and the flag spelled correctly everywhere, with no change in what users see or in what gets sent to the order service.

Today the confirm button's click handler picks a dialog title and message into `tit` and `msg` based on `LoginActivity.language`. It builds a `Regex r` to check the passenger name. In the order branch it reads the three text fields with redundant `.ToString()` calls and computes the pickup time in several steps. First it stores `DateTime.UtcNow` in `utc`. It converts that to the local zone as `cst`, computes an `offset` that nothing reads, then rounds `cst` up to five minutes through `GetData.RoundUp` after a `ToString`/`Parse` round trip. That value goes out as the `t` query parameter and is stored as `@putime`. The intents are named `intent4` and `intent3`, and the failure dialog builder is `builder2`.

The real readability problem is `cst`. It suggests a specific time zone, but the conversion targets `TimeZoneInfo.Local`, so it is whatever zone the device is in. I'll call it `puTime` to match the `@putime` column it feeds. I'll fold `utc` into the conversion call and drop `offset` entirely, since it is dead. I'm deliberately keeping the `ToString`/`Parse` round trip and the `RoundUp` call exactly as they are. This is a rename pass, and altering how the time is formatted or parsed could change the `t` value the server receives. That kind of change deserves its own review.

Name collisions are the main hazard. A `StringBuilder builder` already exists in the order branch, and an `AlertDialog.Builder builder` exists in sibling branches. So the failure dialog can't simply become `builder`; I'll call it `errorBuilder`. For the intents, `intent4` sits in the card-missing branch and `intent3` sits deep inside the success path, so both can become `intent`. C# rejects a local that reuses a name from an enclosing scope, though, so I still need to check that nothing higher up in the method or the lambda already declares `intent`. The compiler will tell me. The `.Text.ToString()` removals are no-ops as long as `Text` returns a string. If it were ever null, the old code would throw at `ToString` and the new code would throw in `Uri.EscapeDataString`. Either way that happens inside the same try, so I'd expect the outcome to be the same.

The misspelled `NewCardActivity.updadtingCard` is public and static, so renaming it to `updatingCard` means touching its declaration, the back button handler that clears it, and the check after the card insert that finishes the activity. It also means the click handler in another activity that sets it before starting `NewCardActivity`, plus this file. Missing any reference is a compile error, not a silent bug, which makes the rename low risk. Another order screen has the same `intent3`/`builder2` pattern, and a card screen uses `cmd1`, `sqlite_datareader1` and `cr`. I'll rename those in the same pass so the naming stays consistent across screens.

I'm choosing descriptive names over trying to extract helpers for the repeated Spanish/English dialog code. That refactor would move logic around and widen the change. Here I only want names fixed and dead code removed.

For verification, the project must build cleanly, which also catches any missed `updatingCard` reference or scope clash. A test, or a manual check, should confirm two things. First, the order URL still carries the same rounded `t` value and `@putime` gets the same timestamp as before. Second, after a card update through `NewCardActivity`, the flag is still reset and the activity still finishes and returns to the calling screen.